Several test fixtures that need a real Firebird database each carry their own copy of the same setup. Each copy skips the test when Firebird is missing, finds the 007_RBDClient folder, opens the test folder to the firebird user, runs db/make-localdb.sh to build LOCALDB.FDB, and reads the SYSDBA password. The school-class participant counting test is one of these fixtures. Every fix or change to that setup has to be repeated in each fixture, and the copies can drift apart. The fixtures should share one way of making a fresh local database and getting the SYSDBA password, and should behave as they do now.

The school-class test has four steps today. It ignores itself when /usr/bin/isql-fb is absent. It builds LOCALDB.FDB inside `folder` by chmod-ing the folder to 777 and running make-localdb.sh through sh. It then connects on 127.0.0.1:3050 as SYSDBA. Three private helpers sit at the bottom of the fixture: `FindClientFolder` walks up from the test directory to 007_RBDClient, `SysdbaPassword` prefers ISC_PASSWORD and falls back to /etc/firebird/3.0/SYSDBA.password, and `Run` starts a process and asserts a zero exit code. The schema and seating fixtures hold near-identical copies of these helpers, and some also hold a local.xml reader.

I'm moving all of this into one internal static class in RBD.Tests. The class gets `FindClientFolder`, a `Make(folder)` that returns the database path, `LocalXmlSettings`, and `SysdbaPassword`. I'm putting the isql-fb check inside `FindClientFolder`. Every route to the script passes through it, so a caller can't forget the check, and `Make` gets it for free because it calls `FindClientFolder` first. `LocalXmlSettings` will return the configuration source together with the connection string. The seating tests need both, and that saves them from rebuilding the string themselves.

In this fixture the test body becomes a call to `Make(folder)` plus the shared `SysdbaPassword()` in the connection string builder. The `System.Diagnostics` using goes away with `Run`. `System.IO` and `System.Linq` probably still have other uses, but I should check that they aren't left unused. The connection settings themselves stay as they are: 127.0.0.1, port 3050, SYSDBA, UTF8. One edge case is order. The ignore now fires from inside `Make`, still before anything touches the folder, so a machine without Firebird sees the same skip with the same message.

In the schema fixture I'll also look at the skip for `RbdParticipantsExamsOnRequestDetail`, whose table name is too long for Firebird 3, and decide whether it still belongs there. No new test is needed. The existing fixtures are the check: they must still pass where Firebird is installed and still be ignored where it isn't, with the exit-code assertion on chmod and sh still reporting the script's output on failure.